The menu orientation code in the Bowser.Menus namespace has a misspelled local variable, `menutForward`, holding the menu's forward direction. The typo makes the tilt and roll adjustment math harder to read and search, and it looks sloppy next to the correctly named `menuRight` and `menuUp`. It should be spelled `menuForward` throughout, with no change in behaviour.

Right now the method computes `menutForward` as `lookRotation * Vector3.forward`. It then derives `menuRight` and `menuUp` from it with cross products. The same variable is used again for the sign of the tilt adjustment, via the dot product with `worldUpOnTiltPlane`, and as the normal of `rollPlane` in the roll adjustment branch. The name is simply a typo. Someone grepping for "menuForward" to follow the basis vectors would miss these uses, and the mismatch with its siblings invites confusion about whether it means something different.

The fix is a pure rename of the local to `menuForward` at every place it is used in this method: the right and up cross products, the adjustment sign, and the roll plane. Because it is a method-local, nothing outside needs to change, and the compiler will flag any occurrence I miss. I'm renaming rather than adding a second variable so the basis vectors keep one consistent naming pattern. No behaviour changes, so there is nothing new for a test to pin down. Any existing checks of tilt and roll results should pass unchanged, and a clean build is the main confirmation.